The geodatabase existence checks use a variable named GingaGDB. The name does not describe what it holds, and it differs from the plain names used in similar probes elsewhere in the project. It should get a clear, consistent name so readers can follow the code easily. Behaviour must stay exactly the same.

This block opens the file geodatabase at strProjTemplate only to probe for optional datasets. It tries to open table_scaled_load and then the lakes_route feature class, and each one sets its flag (fSLR or fLakesRoute) only if the open does not throw. The connection variable is called GingaGDB. It is unclear what that name refers to, and it says nothing about the object. Other probes in the project already call the same kind of connection geodatabase, so I will use that name here too. I am not extracting a shared helper for the probe: this is only a naming cleanup, and pulling the logic out would change more than the readability problem needs.

The same variable appears in sibling files with the same probe pattern, so those get the same rename. Nearby probes that reuse the leftover name featureClassLanduse, and a nearby coefficient query that reuses tableDomestic, get matching names as well. Inside this using block, both references to GingaGDB must change together, or the code will not compile. A test should only confirm that the flags still come out the same when each dataset is present and when it is missing.